The amount input box in the budgets screen enforces its limits (at most eight digits, at most two decimals, a typed digit replacing a lone zero), but once the text hits a limit, Backspace is swallowed too, so the user cannot correct what they typed. Pressing Backspace on a lone "0" can also turn it into a stray letter. Backspace should always edit normally while the other limits still hold.

The key handler treats Backspace like any other key it refuses. The fallback branch sets e.Handled = true for everything it does not accept, which probably includes the length limit, and the decimal check rejects any key once two digits follow the point. The lone-zero rule only excludes D0 and Unknown, so Back passes through. It then replaces the text with e.Key.ToString().Substring(1, 1), which for Back gives "a". The same pattern sits in the integer branch that checks whether cutstring is "0". The cause is that these conditions compare key names instead of asking whether the key is a digit.

I will not add a separate early return for Back ahead of all the checks. Instead I will narrow each rule: the two zero-replacement branches fire only for Key.D0 through Key.D9, the fallback leaves Back unhandled, and the decimal limit ignores Back. This keeps every existing limit in place. A test should open the input box from BudgetsInput, find the InputText template child, put the caret at the end, and press keys. D1 on "12345678" is kept out, D3 on "1.25" is kept out, and D5 on "0" gives "5". Back on each of these texts must not be handled and must leave the text unchanged at the handler level. Cancelling afterwards must write nothing.